Composing a mako stone into a weapon together with a booster has no end-to-end test. The booster list depends on settings the login response carries (support item ids, asset names, rarities, ranks), and those settings now have to be read at login. The flow that matters should be covered: pick a weapon, pick the stone, see the preview, add the first booster, confirm, and let the result effect close on a tap.

The custom-screen tests already cover other flows, such as strengthening a materia with another, but not mako composition with a support item. The support-item screen probably builds its booster slots from gv.Instance.MakoComposeSupportItemId and the related lists. The login handling is gaining one key each for those lists, along with the gasoline, gem, fever and release-tool settings. So a test has to seed a booster item (material_type 15, item_id 801) that matches the first id the login settings hand out. Checking that the lists get filled is not enough on its own. Only a full run through the screens shows that the first booster slot resolves to a real item the player owns.

I seed weapon 901 and two items: stone 811 (use_type 7, catalyst 1, quantity 2) and booster 801 (quantity 1). The test goes through ChangeEquip, weapon selection, MakoCompose and StoneCompose, then selects "000_811". It asserts that pre_composition is sent before any tap on the support-item screen. It then taps onClick_SupportItem01 and onClick_Compose with a longer wait of 30, confirms the IconMessageBox, asserts mako_compose_weapon is sent, and skips the result effect. I still need to check that the seeded login data supplies 801 as the first support item id.